The reference subtrees held by BTBehaviourLibraryPetsT10 are private and typed to specific generated tree classes. A derived tree cannot swap in a different subtree, so pets and mechs cannot reuse this tree's structure with their own variants. Subclasses should be able to supply any compatible subtree.

Right now BTBehaviourLibraryPetsT10 keeps each reference slot (ref12, ref18, ref19, ref22, ref23, ref27, ref28, ref29) as a private field of one concrete class, such as BTBehaviourLibraryPetsT16 or BTBehaviourLibraryPetsT11. That fixes both the exact subtree class and who can set it. Since BTBehaviourLibraryPetsT16 is now just a renamed subclass of BTBehaviourLibraryPetsT23, and other trees are being recast as aliases like DOG/Death over the CAT/Death tree, pinning each slot to one class no longer fits. I could add more concrete subclasses or constructor overloads for every variant, but that multiplies types. Widening each slot to Behave.Runtime.Tree and making it protected is the smaller step, and derived trees can then assign their own instances.

The assignment sites in T10 should still compile, since every generated tree derives from Tree. I still need to check whether any tick, reset or forwarding code calls members that only exist on the concrete types, because that would need a cast or a Tree-level equivalent. The init flags stay private. A test should check two things. First, T10 ticks and resets its referenced subtrees exactly as before. Second, a subclass that replaces one of these refs gets its own subtree ticked in its place.